The fields file for the settings record `EPSettings` also carries structural members: a `GetHashCode(IEqualityComparer)` and a `CompareTo(object, IComparer)`. The second one drops the comparer it is given and defers to the typed `CompareTo`. Hashing and comparison are meant to live in the other partial files of `Settings`, next to the equality rules they must agree with. With these members here as well, the record's behaviour is split across files and is hard to keep consistent. I want the fields file to hold only fields, all hash and compare behaviour kept with the rest, and the file's header note to list correctly where those members are.

Today this file declares the many `EPSettings` fields. It also carries two interface members. The first is a `GetHashCode(IEqualityComparer)` that folds every field from `aup` back to `arw` through a local `Add` helper, using the same mixing constant and shifts F# records use. The second is a `CompareTo(object, IComparer)` that casts `obj` to `EPSettings<Key>`, calls the typed `CompareTo`, and never uses `comp`. The header comment says the compare and hash members are in Settings.cs, Settings.5.cs and Settings.7.cs, which is incomplete.

The sibling partial files are becoming the home for this logic. One has a hash body built with `CombineHash` over the fields. Its comment warns that any field added to equality must be added there too, or equal settings could hash differently. Another has a field-by-field structural comparison that passes `comp` down, starting with `arw` and then `arx`, `ary` and so on. A partial class cannot define the same interface member twice. So I am deleting the copies in this file rather than trying to reconcile two bodies. Keeping hashing beside equality is the point of the split, and it is where that warning comment sits. The two hash bodies probably do not fold fields in the same order, so the numbers may differ. Nothing should depend on specific hash values, only on equal records hashing equal.

The header comment has to change so it lists Settings.cs, Settings.3.cs, Settings.4.cs, Settings.5.cs and Settings.7.cs. I still need to check that `CompareTo(object, IComparer)` and `GetHashCode(IEqualityComparer)` each exist exactly once in those files. Without them, `IStructuralComparable` and `IStructuralEquatable` would be unimplemented and the build fails. A comparison that honours `comp` may also order records differently from the old one, which ignored it.

A test should build two field-wise equal `EPSettings` and check that `GetHashCode(comp)` matches for them. It should check that changing one field makes `Equals` false. It should also check that `CompareTo(object, comp)` has the same sign as the typed `CompareTo` for pairs that differ in an early field such as the pen size and in a late one.